The watch list model base needs to follow API changes made elsewhere in the solution. Three things have moved. The business model cache now has a dedicated lookup for watch lists. The data feed mode that only warns about realtime and tick quotes is now the "smart" mode, where the engine chooses which tickers it follows. That mode's type sits in the data feed engine module. The derived watch lists' column sets also need a protected way to reach the grid they add columns to, in grid order. Behaviour should otherwise stay the same.

The loading path builds a BusinessModelStateImpl and looks up the watch list through the cache's generic TryGet. If that fails, it logs an error and returns the shared empty option instance, so there are no rows. After that, when the user's DataFeedEngineModeType is ConnectionStatusFeed, a realtime or tick quote type on the last working view model only produces a warning. The cache's lookup has probably become type-specific, so I switch the call to the watch-list lookup. The feed mode I compare against is now the smart mode, and its enum probably lives in PortfolioManager.DataFeed.Core.Engine.Module, so I add that namespace. The not-found path keeps its error message and empty result. The warning in place of blocking for Realtime and Tick stays as it is, only under the renamed mode.

The derived watch lists' column sets need protected access to the grid. GetGrid already returns the GridBuilder, so I add thin protected accessors that delegate to it rather than exposing GetGrid or duplicating grid construction. I'm adding two names, a getter and a create-style one. The column set code probably calls both forms. Both return the same builder, so the order in which columns are added stays in grid order and no second grid appears. Whether both names are really needed is worth a look once the derived classes compile.

Other call sites that use the old cache lookup or the old mode value still need checking across the project. Tests should pin down three things. A missing watch list id still logs the error and yields the shared empty result. The warning appears in the smart mode for realtime and tick quotes. Both accessors hand back the same builder instance as GetGrid.